The arena play tests only show that plain orbs hurt and kill a bot. Nothing checks that a skill's slot levels stored in the account loadout reach the game: an orb with temperature set on the API should set the bot burning. The other kit skills also have no end-to-end check. Those are the mana shield, the weapon buff, the thorn and wall shapes, gather and orbit. We want play tests that load such a bar from the API, cast each skill in a real match and see its effect in the world, so regressions in these skills or in loadout data get caught.

Right now the test helper `StoredBar` logs in, makes an id for each skill and fills eight bar slots with those ids or nulls. It saves an expert-tier arena loadout with `API.SaveLoadout`, and every skill entry gets an empty `data` object. So no test can give a skill non-default slot levels. The orb test casts a level-zero orb, and it proves only damage, death and the director's respawn. The loadout data path to the game is untested, and so are status effects landing on an enemy.

I'll add an overload of `StoredBar` that takes a `JObject` for the first skill's slot data. The old signature stays and forwards an empty object, so current callers keep working. Putting data only on the first skill is narrow. A per-skill array would be more general, but I need just one case, and that keeps the calls readable. The orb test then stores `{"4": 2}`, since slot 4 of the orb is its temperature level, and I rename the test to show it now also checks burning.

To find burning I'll add a small `Burning` helper. It checks whether any of the unit's `statusEffects` has the `StatusID.Burn` defId. Burn may be short-lived, or the bot may die before the loop ends, so I can't just assert at the end. I'll OR a flag on each pass of the cast loop, guarded by `bot != null`, and assert it after the loop. The old checks stay: damage in the combat log, no enemy left, and a full-health respawn.

For the second test I'll put six skills on the bar with no bots: ManaShield, WeaponBuff, Thorn, Wall, Gather and Orbit. A `Cast(slot)` helper waits until `CooldownRemaining` of that bar skill is at or below zero, notes the hero's mana, presses the action and returns that mana. That lets each shape check show that mana was spent and that a `SkillInteraction` exists. For the shield I check the world dump for "statuses Mana Shield". That relies on the host dump translating status names through `LabelManager.Translate`, which changes alongside this. It also needs the buff row UI to have one child. For the weapon buff I check that the current weapon's buff `elementLevel` goes above zero. Gather and orbit are checked by a stone: `StoneAhead` should be lifted above a height of 0.8.

Edge cases to watch: the skills share a global cooldown or have their own, which is why `Cast` waits instead of pressing at once. The `SkillInteraction` count is global, so for the wall the check may already pass from the thorn. That is why the mana drop is the sharper signal. The stone check depends on there being a stone ahead of the hero at spawn. I should confirm `StoneAhead` gives one in this scene. The failure messages pass `TextConsole.World()` or the slot number, so a failing run shows where it broke.

What these tests pin down: slot data saved on the API changes behaviour in a match, here temperature leading to burn. Each kit skill takes its visible effect: a status, a UI cell, a weapon element, a spawned shape costing mana, and an object moved by gather and orbit. The unit test for `StatusMath` pulse ticks beside this covers the timing side of burn on its own, so the play test only needs to see the status appear.